The settings panels and dialogs still get their localized text (command captions, panel names, warnings) through the older resource-lookup class, while the project is moving every caller over to the shorter `LM` accessor. The test-land settings panel is one of the holdouts. It should fetch its Add and Delete command captions, the footprint-name message format, the "already exists" warning and its own panel name through `LM`, with the same resource keys and no change in what the user sees. This matters because it keeps the codebase on one localization entry point, so the old one can eventually be retired.

This panel builds its `AddCommand` and `DeleteCommand` as `RoutedUICommand`s whose captions come from `ResourceLookup.GetResource` with `Menus.MainFrameMenu_Add` and `Menus.MainFrameMenu_Delete`. It formats each footprint's fallback display name through `Renrano_.Message` with `String.Message_FootPrintName`. When an entry already exists it shows a warning using `Message.MessageIsAlreadyExist`. Its `Name` override returns `String.TestLandSetting`. Other panels and dialogs in the same area, such as the PCB layer panel, the material editor and the physical-layer view model, are being switched from `ResourceLookup` to `LM` with the same member paths. I want this file to follow so the old accessor has fewer callers.

The change is a straight rename at every call site. `LM` exposes the same `GetResource` method and the same nested `Menus`, `String` and `Message` groupings, so every key stays identical. I am not introducing a local alias or a wrapper method. That would only add another name for the same lookup and work against the goal of a single entry point. Nothing about command names ("Add", "Delete"), bindings, can-execute logic or the `Renrano_.Message` formatting changes. Only the class the keys are read from changes.

What I still need to check is that `LM` resolves in this file without a new using. The view-model file qualifies it as `System.LM`, which suggests it lives in the `System` namespace and is probably reachable already, much as `Renrano_` is used unqualified here. I should also confirm `LM.String.Message_FootPrintName` returns a key type `Renrano_.Message` accepts, as the old one did. Any remaining `ResourceLookup` uses in this file or its XAML need a look too. A test should pin down that the panel's `Name` and both command `Text` values equal the strings for the same keys as before, in each supported language, and that the duplicate-entry warning text is unchanged.